The app builds file paths by joining folder variables such as DirSupp, DirAppc and DirSeqs with backslash separators. Outside Windows these paths do not resolve. Files like imgfactors.xml and the hand cursor PNGs then cannot be found, copied or read, and the image grab form and other start-up code fail. Paths should resolve on any platform the app runs on, with the same files in the same folders.

In the image grab form's setup, the code checks for imgfactors.xml in DirSupp and copies it from DirAppc if it is missing. It then reads it with File.ReadAllText. Later it loads hand_open02.png and hand_shut02.png from DirAppc through Bitmap.FromFile to build the HandOpen and HandShut cursors. Every one of these paths is a folder variable joined to a literal that starts with a backslash. On a non-Windows file system the backslash is not a separator, so the name is taken as part of the file name. FileExists returns false, the copy and the read fail, and Bitmap.FromFile throws because the PNG cannot be found. Windows accepts a forward slash as a separator as well, so switching the literal to "/" fixes the other platforms and still works on Windows.

I could rewrite each call with Path.Combine, which would be cleaner. But the codebase concatenates strings everywhere, and a literal-only edit keeps this small and uniform. The same pattern turns up in the image editor (DirSeqs & "\" & Lab_Ident.Text and the eraser and hand PNGs) and in the function modules: impexpkp.ctx, the TechLog.txt name, the tick and cross menu images, and teams, levels, fairplay and recentfiles. Those need the same edit, and I still need to look for any remaining backslash literals elsewhere. The user-facing message that prints the recentfiles.txt path changes too. A test should confirm that on a non-Windows host imgfactors.xml gets copied when it is absent, the cursors load, and Windows behaviour stays the same.